The host's main scene never sets up the Facebook friends tracker. Achievements that count friends therefore have nothing to count, and the HUD cannot show a "friend beaten" message. The tracker should be created with the other services, shared with the achievements, and shown in gameplay.

Today the services setup adds GameDataController, LocalizationService, AchievementsController, ScoreController and MissionService to the services object. The only field wired on AchievementsController is "achievementsBalance", loaded from AchievementsBalance.json. Nothing creates a FriendsInteractionController, so the achievements' "friendsInteractionController" field stays null. Any friend-based achievement probably either does nothing or fails.

I'll add the controller as another component on the same services object, before AchievementsController, so the instance exists when I wire it in. I'll store it on the scene record in a new FriendsInteractionController field. That way the UI part can hand the same instance to the HUD's new FriendBeatenDisplay and does not have to create a second tracker or look one up. Nesting two Wire.Set calls follows the existing one-expression style. Tests should check three things: the achievements controller and the friend-beaten display reference the same tracker instance, the HUD element exists with its localized line, and the scene still loads with no engine errors.